The editor SDK's server-type and IdP enums lack values that the rest of the SDK already uses. It has no Release, Development or Local server, so a developer cannot point the editor at a platform server on their own machine. It also lacks several identity providers. Settings that name these values have nothing to map to. The editor enums should cover them.

Today TALVORIXServerType holds only Live, LiveGlobal, QA, QAGlobal, Sandbox and Alpha. TALVORIXIdpCode stops at Twitter. The editor configuration's ServerInfo.Of switches on the server type and needs cases for Development, which maps to the alpha hosts, and Local, which reads core.localServerUrl from the SDK config and derives the session socket from it. The public API enum gains Local, and the Unity config gains localServerUrl. The ServerInfo.Of switch does not compile until this enum has the members. The same applies to the IdP codes that settings dictionaries key on: ObnenixCapri, Zd3, Siwa, SignInWithApple and Self.

I append the new members after the existing ones rather than reordering them. That keeps the ordinal values of Live through Twitter stable for anything that casts or serializes them. Release has no explicit case in ServerInfo.Of, so it falls to the default and gets Live's hosts. SignInWithApple sits beside the older SigninWithApple, so the mapping between them probably still needs a look. A test should pin the existing ordinals and check that Local yields a ws session URL built from a configured http address.